The todo home's settings button in the left panel gets its height from the category bar height constant, though the two are unrelated. Retuning the category bar would silently resize this button and misalign its icon. The button should keep its current 34 px height, independent of the category bar.

In the todo home's left panel, settingsRect sits 48 px above leftRect.Bottom, with 9 px side insets, and takes its height from CategoryBarHeight. Inside it, the settings icon is a 20 px square at Y + 7. That layout only balances at 34 px (7 + 20 + 7), so the button really depends on its own geometry, not on the category bar. Several other places have the same coupling: a colour alpha, a colour's blue channel, an accent strip height, a grid offset and the portal row height. That looks like every 34 was swapped for the constant without regard to meaning. I'm pinning the height to the literal 34, which matches the neighbouring literals, rather than adding another named constant for a single use.

Assuming CategoryBarHeight is currently 34, nothing should change on screen. I'll confirm that value before treating this as behaviour-neutral. The same rectangle is used for hover (via _lastHoverPoint), drawing and the icon placement, so all three move together. A test should check that settingsRect stays 34 px tall and keeps the icon vertically centred even when CategoryBarHeight changes.